Some store state changes are lost when the game stops soon after them: a granted purchase, a cleared backed-up receipt, or a newly started IAP sale can vanish on the next start. These changes need to persist reliably across restarts without any other save having to happen first.

Right now IAPModel changes playerInfo in three places without flagging the player model as dirty. Starting a sale sets isIAPSalesOn. Clearing the backup sets backupIAPProductIdentifier and the stored receipt to empty. Granting a purchase calls IncrementIAPBought. Unless something else happens to trigger a save, the next start probably reads the old values. The store test currently works around this for the sale by calling SetNeedToSavePlayerModel itself. I'll call GameModel.instance.saveModel.SetNeedToSavePlayerModel() right where each change happens. That keeps the flag next to the mutation and avoids relying on callers to remember it. For the grant, the call goes after IncrementIAPBought, so it runs whether or not the purchase was verified.

The tests should pin all three cases. A purchase granted with the server unreachable should still show totalIAPBought of 1 after a restart. A receipt that fails verification should stay cleared, with the player still marked, at a later start with no server. A sale started on the first visit should keep its end time after a restart, without the test forcing a save.